On the detail page for a site's sensors, each sensor's measurement-method drop-down (Sensor 1, 2 and 3) lists the current method first, but that entry shows the internal method name instead of the Japanese label the other entries use, such as 時間指定. The user sees a mixed list where the current method looks like a different, unfamiliar option, and picking it back may not map to a method. The first entry should show the same Japanese label as the other entries, so the list reads consistently and choosing any entry works.

When the detail page fills comboBoxDetailSensor1Method, comboBoxDetailSensor2Method and comboBoxDetailSensor3Method, each one is cleared and the first item added is the raw Sensor1/2/3.Method value of the selected remote, an ELRINIA_M5Constant.Acquisition_Type. The combo box then shows it through ToString, so the user gets the enum member name. The Japanese labels, such as "時間指定" for TimePoll, are added afterwards, each only when it differs from the current method. So the current method never appears under its Japanese label. It appears only once, under its enum name.

The cause is that the enum goes into the list as it is, with no conversion. The clean fix is to turn it into its display label before adding it. I'll do that through ELRINIA_M5Constant.EnumName_Method, so the mapping from method to label lives in one place next to the Acquisition_Type constants. The code also suggests another way: add a "current" entry built from a switch inside each case. That would repeat the same mapping three times and would drift from the labels the later conditional adds use. The name it returns must match those literal strings exactly, "時間指定" included, or the list will look inconsistent again.

Each of the three sensor cases needs the same conversion. I'll also check the handler that reads the chosen text back. It probably converts the string to an enum through a name-to-type function, much as a sibling form does with EnumType_Method(str). If so, the old first entry probably failed to convert when chosen, and the new label should now round-trip. Every Acquisition_Type value needs a label, including any that no conditional entry below covers, or the first item could come out empty or wrong.

A test should open the detail page for a site, fill each sensor's method list, and assert that Items[0] equals the Japanese label for that sensor's current method. It should also assert that no label appears twice. Choosing the first item should leave the stored Method unchanged. Running this with TimePoll and at least one other method would cover both branches of the conditional adds.